The system-info commands leak resources on every run. Performance counters, WMI searchers and their result collections are never released, and the process handle opened for the GUI-resources query is never closed. When the process cannot be opened, for example because access is denied, the query quietly runs against an invalid handle and reports a meaningless number instead of failing. The process lookup by name is also wrong: once one candidate fails to match, every later candidate is treated as a failure too. Long test runs should not accumulate handles, and lookups should find the right process.

Several commands in this namespace create a PerformanceCounter, sleep 250 ms between two reads, and store the rounded NextValue in a task variable. None of them releases the counter afterwards. The GUI-resources command calls OpenProcess with ProcessAllAccess and passes the result straight to GetGuiResources, and the handle is never closed. The commands that query WMI create a ManagementObjectSearcher and a ManagementObjectCollection and leave both for the finaliser. In a player that runs many steps, each of these leaks a little. I want each resource released once its value has been read.

The counters are simple. I call pc.Dispose() right after SetVariableValue in each branch, in the memory command and in both branches of the CPU-style command. The WMI cases fit using statements better: the searcher and the collection it returns become nested usings that wrap the existing foreach. That needs no change to the loop bodies and still releases both objects when the body returns early, which the process-matching loop does.

For the process handle, I check for a zero handle before calling GetGuiResources. A zero handle means OpenProcess failed. The present code feeds it to GetGuiResources anyway, and the variable ends up holding whatever that returns. I would rather throw a Win32Exception, whose message comes from the last Win32 error, and let the existing catch (Exception exp) turn it into the step's error text. For that message to be meaningful, OpenProcess in TA.Player.NativeMethods needs SetLastError = true. That class also needs a CloseHandle import, which I call right after GetGuiResources.

The lookup loop has a real logic bug. strError is assigned once a candidate's window title and module name fail to match, and nothing clears it. The early return fires only when strError is empty, so once the first non-matching candidate sets it, no later candidate can succeed even if it matches exactly. The comment even describes this as if it were intended. I reset strError to string.Empty at the start of each candidate's check. The first match then returns, and if nothing matches, the error from the last candidate checked is what the code after the loop sees, probably the same formatted "not found" message. I will update the comment to say that.

Edge cases: a process that exits between FindProcess and OpenProcess also gives a zero handle and now fails the step, which is more honest than a bogus count. The using around the collection must enclose the whole foreach so that disposal happens after enumeration. Any other OpenProcess call sites that relied on the old import still compile, because SetLastError only changes how the error is captured. They probably deserve a look for the same missing CloseHandle.

Tests should pin down several behaviours. A process name whose first candidate does not match but a later one does must now resolve to that later process. When no candidate matches, the not-found error must still be returned. Querying GUI resources for a process that cannot be opened must produce an error rather than a number. Repeated runs of the counter and WMI commands should not keep increasing the player's handle count.